The tree-list view is hard to use as a module's main view. With the load flag set it does not fetch its tables at startup. The filter grid fills only when the view is hidden, so it can come up empty. Deleting one selected node skips the normal local delete. A newly inserted row goes into the table but never shows in the tree. The column and filter tables have no schema when the designer builds the form. I want the tree list to load, filter, add and delete nodes as the grid and tree views do, so an example module can use it.

Right now `BranerexStart` calls `AddTableView` and `GetTables` only when `view.GetLoadFlag()` is false. A module that asks for loading therefore gets an empty tree. The negation looks inverted. I'll drop it so the initial fetch happens when the flag is set, and then check whether any existing caller relies on the old sense.

The filter block that clears `dtFiltersLeft`, binds it to `gridFilters` and rebuilds it from `dtFiltersView` runs only when `!view.Visible`. Whether filters appear depends on the view's visibility, which has nothing to do with the filters themselves. The real condition is "the left filter table is still empty". Testing `dtFiltersLeft.Rows.Count == 0` builds the filters once and stops later refreshes from adding duplicate rows. `ViewTree` has the same visibility test and needs the same fix. That block also indexes `dtFiltersView` by named columns, and `dtColumnsView` is read the same way. Neither table gets any columns when the form is constructed, so in `InitializeComponent` I'll add the column sets. `dtFiltersView` also gets a string `BranerexField` column whose expression mirrors `COLUMN_NAME`. I still need to confirm that these literal names match what the `Constants` used by the filter code resolve to. The archive view's column set uses different names, so I can't just copy it.

In the delete path, `deletelocal` runs only when there is no selection or more than one selected node. A single selected node, which is the common case, falls through to the other branch. Changing `> 1` to `> 0` sends any real selection through the base local delete. When `cms_Opened` opens the context menu it sets `Base.bPopulateView` to false. I'm not fully sure what the flag guards. Probably the menu should leave population enabled so the view refreshes after a menu action, so I'll set it to true there. The paste-under-parent command passes `"|"` as the second argument to `Base.GetParameters`. Elsewhere that argument is a type such as `Constants.NumeType`, not a separator. I'll call the one-argument form and confirm that overload exists and formats the key and parent id as the `PSGCMDTFSPARENTID` command expects.

For inserts, the row reaches `BranerexTableList` at index 0, and the code then calls `FindNode(fieldValue)`, but no node was ever created. I'll build one with `GenerateNodeTreeList` right after the insert. It goes under `tlView.Nodes` when the parent id is empty, otherwise under the parent's node, with type 0 when `flagAllowAdd` is set and the row's type column otherwise. The partial-class helpers `InsertNode` and `RemoveNode` depend on this, since the editor adds rows this way. Edge cases: `FindNode` on the parent can return null if that parent isn't in the tree, and `Convert.ToInt32` on the type column throws on DBNull. `InsertNode` sets the type whenever `flagAllowAdd` is false, which covers the second case for that route, but other insert callers still need a look.

The designer's `colLink` line now sets `LinkBehavior` on the column's `CellTemplate`, cast to `DataGridViewLinkCell`, matching the archive view. That casts the template and assumes it really is a link cell, which holds for a `DataGridViewLinkColumn`.

Tests should pin down the following. With the load flag set, startup fills the tree. Opening and refreshing the view leaves exactly one filter row per filter column. A single selected node reaches `deletelocal`. An inserted root row shows up as a top-level node, and an inserted child row shows up under its parent, in both cases findable by key. The column and filter tables expose the expected columns right after construction, including `BranerexField` equal to `COLUMN_NAME`.